The name-collision loop for cloned operator profiles copies the candidate name into a separate local just before the duplicate check, with a comment claiming the lambda would otherwise see a stale value. That claim is misleading. The wanted result is a simpler loop with exactly the same naming behaviour.

Inside the while loop, profileName is rebuilt from the root's PROFILENAME plus suffix, then copied into pName, and the Any lambda compares each other profile's name against pName, case-insensitively. The comment says the copy lets the lambda see the current pass's candidate. In C#, though, a lambda captures the variable and not a snapshot, and Any runs right away inside the same iteration. Reading profileName directly therefore yields the same string. The copy only matters when a closure is stored and run later, and that does not happen here.

I will drop pName and its comment and pass profileName straight to the comparison. The rootProfile exclusion and the OrdinalIgnoreCase comparison stay as they are, and I will keep the note that operProfList includes earlier clones. A test should check that two clones of one root get distinct names, that a name differing only in case counts as taken, and that the root's own name does not block a candidate.